When the item popup is open, tapping where the help icon lies under it still opens the help page. Likewise, while the help page is showing, taps in the tab strip area still switch tabs underneath it. Taps should reach only what is visibly on top. The popup should block the help icon and the tab strip, and the help page should block tab switching.

CheckViewClick decides purely by rectangles. If rectHelp contains the tap, it toggles exibeHelp. Otherwise, if rectView contains the tap, it picks a tab from which third of the view's height was hit. It never checks what is drawn over those rects. A tap on the item popup that happens to fall inside rectHelp flips the help page. A tap on the help page that falls inside rectView changes the tab.

The simplest fix is two guards in the handler. It returns early when rectPopUp contains the tap, so the popup swallows it before any other check. In the tab branch it also bails out when exibeHelp is set. I keep the help toggle reachable while help is shown so the icon still closes the page. One thing still needs a look: whether rectPopUp is emptied or moved off-screen when no popup is open. If it keeps stale bounds, it would silently block taps.

The test should open an item popup, tap the centre of the help icon's rect, and assert that no help page appears. It should then confirm the normal help click still works afterwards.